The drag-end and pointer-over handlers for the map windows decide which program's camera to lock and when the cursor switches to map mode by comparing against OS targets. Those comparisons use a mix of inconsistent target values: several different ones for the laptop-side NetHack check, and two different ones for finding the skid control. As a result, the handlers can disagree about which skid control instance they match and when a lock is skipped. Every handler should use the same laptop and supercomputer targets that the rest of the programs code now uses.

Each OnEndDragAlt variant and the OverCheck path follow the same pattern. They reset a static dragBorders flag and then call LockCamControl on a program. For NetHack and GMap, that call sits behind a check that Pupitre.GetCurrentlyUsedOS() is not a particular OSTarget. NetHack is fetched through GetA_LP, so it belongs to the laptop. Yet its guard compares against Fanara in some handlers, Purge in others, and Laputa or Sinister in the rest. GMap is fetched through GetA_SC, so it belongs to the supercomputer, but its guard compares against MonoChip. The names don't match the accessors, and they don't match one another either.

The skid control check has a similar problem. Most handlers test graphContentRef against GetAByOS<PrgSkidControl>(OSTarget.ASR_01).graph. Two places use OSTarget.MonoChip instead, and there is even a comment admitting that this variant matches a different instance. The sea map and skid control are meant to be handled the same way in every handler, so looking up different instances is a bug. It isn't a real variant. The accompanying changes elsewhere move other call sites to the short codes: journal decrypt goes to SC, the Tryo network mapping uses FC/SC/CA/PC_J/IC/LP/PC_H/PC_A, the vPack folder open uses SC, and the Zeller sounds use CA. So the enum this code should target is that short set. The old names here are probably stale, and they need to go in the same step.

The fix is to make every NetHack guard compare against OSTarget.LP, every GMap guard against OSTarget.SC, and every skid control lookup use OSTarget.SC. One alternative would be to keep the per-handler variety and just rename each old value to something equivalent. That would preserve a split that has no meaning: nothing in the handlers suggests the laptop check should depend on which drag variant fired. Another alternative would be to map ASR_01 and MonoChip to different new targets for the skid control. But skid control lives on the supercomputer side alongside the sea map, which is fetched through GetA_SC. Matching SC keeps the two halves of that condition consistent.

I am deliberately not touching the lock values themselves. The true/false arguments differ between handlers, as do the dragBorders assignments and the VMap rawLocator comparisons, and those are separate behaviour. Only the OS targets change. The comments in OverCheck need updating so they talk about the laptop and the supercomputer instead of Sinister and MonoChip. The comment claiming a different skid control instance is matched should be deleted, because that will no longer be true.

There is one edge case. When the OS in use is the laptop, every handler will now consistently leave the NetHack lock alone. Before, whether it was skipped depended on which variant ran. The same applies to GMap when the supercomputer is active. It's also worth checking that GetAByOS<PrgSkidControl>(OSTarget.SC) actually returns an instance, since every handler now dereferences .graph on it. The call sites I'm replacing probably resolved to the same lookup or to nothing. Any other file still using the old names will probably need the same treatment, so a search across the project is warranted.

A test should pin down three behaviours. First, with the current OS set to LP, ending a drag in any variant does not call LockCamControl on PrgNetHack. Second, with the current OS set to SC, the same is true for PrgGMap. Third, when graphContentRef is the SC skid control's graph, each handler reaches the SetCursorCarte branch it already uses for the sea map, with the same true or false as that branch.